Localized strings are looked up through differently named calls across the codebase: some places use `Localizer.Translate`, others `Localizer.Get`. We want every lookup to go through one consistent localizer entry point. That makes string handling uniform and easier to maintain and search.

In this action, when the decrypted target path (the storage path minus `FileEncryption.EncryptedExtension`) already exists, the code shows an error. Both the title and the message come from `Localizer.Translate` with the decoded key, an index (0 and 1), and `false`. Other parts of the project call `Localizer.Get` for the same kind of lookup, so the localizer is reached under two names. I'm settling on `GetText` as the single call. I'll switch this file and the export, search widget and desktop code to it. I keep the argument shape (key, index, flag) as it is, so only the method name moves.

I'm not picking one of the existing two names, because neither reads as the obvious choice. I still need to check whether `Translate` and `Get` should stay as wrappers or be removed. I'll grep for any callers I haven't migrated yet. A test should check that the error title and body for an existing target file resolve to the same text as before.